The NoncorporateTag model and its search class do not behave consistently. Their column properties (CreatedBy, EntryID, DateAchieved, NoncorporateFK, the paired _1/_2 search bounds, and the others) hold values of their own, apart from the private fields the rest of the class works with. A value set through a property is not seen by code that reads the field, and the reverse is also true. The classes also refer to SysDataSP without declaring it anywhere, so they do not build. Each column should have exactly one value, and both classes should compile.

The NoncorporateTag class ends with a block of column properties under the comment "Columns used by the class and its callers… that no file declared": CreatedBy, CreatedOn, DateAchieved, EntryID, IsDeleted, NoncorporateFK, NoncorporateTypeFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. All of them are auto-properties. NoncorporateTag_Search has a matching block for the range bounds: DateAchieved_1/_2, EntryID_1/_2, NoncorporateFK_1/_2 and NoncorporateTypeFK_1/_2. The search's query builder reads these properties, for example DateAchieved_2 when it decides whether to append a date parameter.

The problem is that these are partial classes, and the private backing fields with underscore names, such as _CreatedBy and _DateAchieved_1, probably already exist in another part of each class. The sibling models in this namespace follow that pattern, for example PollAnswerOption with its DebuggerBrowsable private fields. An auto-property has a hidden field of its own, so each column currently lives in two places. A DTO reader that fills the property leaves the underscore field at its default. Any member that reads or writes the underscore field, such as a constructor default, a copy routine or a serializer, sees a different value from the callers. The fix that matches the existing fields is to make each property a plain get/set over its underscore field. That leaves one storage location per column and keeps the property names and types the callers already use.

I considered the other obvious route, which is deleting the private fields and keeping the auto-properties. I reject it because the fields are probably referenced elsewhere in the partial class, and removing them would spread the change well beyond this block. The other models being brought into line in the same pass also keep their fields and route the properties through them, so doing the same here keeps the code base uniform.

The second problem is SysDataSP. RowNext is a static method that concatenates SysDataSP into a SELECT, so on NoncorporateTag it has to be a static string property or the static method cannot reach it. The search class probably uses it from its instance query-building code, so there it can be an ordinary instance property. This matches how the Poll models declare it: static on the table class and instance on the search class. I keep the existing comment style above the new declaration. I still need to check that nothing else in the partial classes already declares SysDataSP, because a second declaration would just turn a missing-member error into a duplicate-member error.

Edge cases follow from the types. EntryID, IsDeleted, NoncorporateFK, NoncorporateTypeFK and SysRowVersion are non-nullable, so I need to confirm that their backing fields are typed exactly the same. An int? field behind an int property would not compile. The search bounds are all nullable, and the query builder's null checks depend on that, so their fields must be nullable as well. The same conversion is needed in the other generated models, including the Poll, PollAnswerOption and NewsGroup classes, wherever an underscore field exists for an auto-property.

A test should build each model, set every column through its property, and then read it back through whatever member of the class uses the underscore field, or the other way round, to confirm the values agree. For the search class, it should set the DateAchieved_1/_2 and FK bounds and assert that the generated SQL contains those values. With the bounds left null, the matching parameters should be absent. It should also assign NoncorporateTag.SysDataSP and check that RowNext includes it in the statement it returns.